The AgendaMailService partial classes keep their injected dependencies in fields with meaningless names (ahed, ahee, ahef, aheg, aheh, ahei). That makes the mail and OAuth code hard to read and review. The fields should have names that say what each dependency is, and behaviour should stay the same.

The constructor takes an ISabioDbContextFactory, an IHttpContextAccessor, an IHttpClientFactory, an AgendaOAuth, an ISistemaConfigService and an EventosEnLogs. It stores them in fields named ahed, ahee, ahef, aheg, aheh and ahei. These are the handles the partials use for those dependencies, so a line such as aheg.EstaApi(urlApi) + RutaAvisos tells the reader nothing. I'm renaming them after what they hold: dbFactory, httpContextAccessor, httpClientFactory, oauth, sistemaConfig and eventos. Where a constructor parameter shares the new name, the assignment uses this. to tell them apart. It is a pure rename. Nothing changes in the calls, so CreateDbContext, ReconocerAsync on AgendaMailQuien, EnVivoAsync and the OAuth helpers behave exactly as before.

Because AgendaMailService is split across many partial files, every use in every file has to be updated together, including the field declarations, which I still need to find. Any leftover reference to an old name stops the build, so the compiler catches anything I miss. A grep for the old prefixes afterwards is a cheap cross-check. The existing tests should pass unchanged. No new test is needed beyond confirming that the project compiles and the suite stays green.